The test setup does not register the application's own handler for loaded assemblies, so the tests never exercise it. That handler also probably fails when a dynamic assembly loads. The tests should run with it attached, so such failures surface, and the handler should cope with dynamic assemblies.

Program.Main hooks CurrentDomain_AssemblyLoad to AppDomain.CurrentDomain.AssemblyLoad, but the test setup wires up only Tools.GetLocalString, Global.Skin, the ThreadException collector and the ProcessExit cleanup. The handler reads loadedAssembly.Location for every assembly, and for a dynamic assembly that property probably throws instead of returning a path. So I guard it with IsDynamic and log an empty location in that case. The handler is private and static, so the setup has to reach it by reflection with BindingFlags.NonPublic | BindingFlags.Static and Delegate.CreateDelegate. I prefer that to making the method wider in scope just for the tests.

The method name is a string, so a rename would make GetMethod return null. Delegate.CreateDelegate would then probably throw, which stops setup loudly rather than failing quietly. A test should load or emit a dynamic assembly and check that no exception comes out of the handler.